In the user permissions dialog, pressing Ctrl+C copies whatever signature the label already holds. Once a signature has been shown, the user can tick or untick more permissions or visibility groups, and Ctrl+C still copies the old, stale signature. A signature that is pasted somewhere then no longer matches what is checked in the dialog. Ctrl+C should always copy the signature for the current selection. Separately, the static helpers that open this permissions dialog create form instances and never release them. These dialogs should be cleaned up after use.

Right now the key handler for Ctrl+C in the permissions dialog only computes the signature when _lblMiveniaSignature.Text is empty. It calls PermissionSignature.GetPermissionSignature over the four lists: classic permissions, classic visibility groups, web permissions and web visibility groups. After that it copies the label text to the clipboard if it is not empty. Because of the emptiness guard, any earlier computation, or a signature loaded into the label some other way, sticks around. Check or uncheck a box afterwards and Ctrl+C hands out a signature that describes a previous state. The cause is simply that the label is treated as a cache with no invalidation.

I can see two ways to fix it. One is to clear the label every time a checkbox changes. The other is to always recompute on Ctrl+C. Clearing on change means wiring into every list's check event, and that could easily miss one. Recomputing is cheap and puts the fix at the single place where the value is consumed, so I drop the guard and always assign the freshly computed signature before the clipboard step. I keep the existing non-empty check before Clipboard.SetText. If the computation yields an empty string, for instance with nothing selected, the clipboard is left alone rather than set to empty.

The second issue is in the static entry points EditUserPermissions, UpdateUserPermissions, CreateSignature and UpdateSignature. Each one news up a DlgUserPermissions, uses it and drops it. A form shown with ShowDialog is not disposed automatically when it closes, so these instances hold their handles and resources until finalization. UpdateUserPermissions never even shows the dialog; it just uses it to reload a signature and update rights. Wrapping each in a using block is the natural fix. The returns inside the block need care: dlg.Signature and dlg.UpdateRightsOfUser are evaluated before disposal, so the returned values stay correct. In UpdateSignature the whole result branching moves inside the block, and the three outcomes stay as they are: the dialog's signature on OK, the original _signatureInput on Cancel, otherwise a single space. Other dialogs in the project follow the same create-and-forget pattern, such as DlgAdsGroup, DlgAdsUser, DlgSelectString and DlgAuthentication. They get the same treatment alongside this.

For edge cases, I should make sure nothing reads dlg after the using scope ends. In CreateSignature the Text concatenation with the group name happens before ShowDialog, which is fine. I also want to confirm that Dispose on this form has no side effects that UpdateRightsOfUser depends on after returning. It probably doesn't, but it deserves a look.

A test should drive the permissions dialog for a user and check a classic permission and a visibility group. Then it should send Ctrl+C through OnKeyDown and read _lblMiveniaSignature. It should assert that the value equals PermissionSignature.GetPermissionSignature for that user once the dialog is closed. That pins down that the copied signature reflects the final selection rather than an earlier cached one.